The chat context menu in group chat offers "invite to clan" on any clanless member, even when I have no clan myself, so the invite button makes no sense there. Tapping a member with no game account twice, before the server answers, should also not break anything. The menu should show the invite only when an invite is actually available, and the tests should cover both cases.

In ChatContextMenu, when the tapped member has no clan, the branch sets _inviteClanButton active unconditionally. It should follow inviteIsAvailable, as the nearby logic already does, so a clanless viewer gets no invite. The hide path in SetPosition reaches the donate menu through clan._chatWindow. That probably fails when the menu lives under a group chat rather than the clan window. Going through GetComponentInParent<ChatScreen>() ties it to whichever screen actually holds the menu. I prefer reusing the existing availability flag to adding a separate "do I have a clan" check, because the flag is presumably already computed for the same purpose.

The test pins both cases. For the member with no account, it taps ShowForGroupChat 777777 twice before the answer arrives. It still expects userId to settle at -1, the popup to explain things on OnProfileUI, no profile to open, and Engine.Exceptions to stay empty. Then it closes the popup and creates a fresh server player with QuaravelId 555555 and no clan. It taps that player, waits until _visitButton is active so the answer has been applied, and asserts _inviteClanButton stays inactive. Waiting on the visit button avoids reading the invite button's state before the reply lands.